When a countdown time typed into the create-live screen is malformed or out of range, building the date can throw and break live creation. An input far in the future can also overflow the auto-move time. Bad input should simply be ignored, the way past times already are. A very long but valid countdown should give a sane, capped auto-move time.

The countdown branch parses InputField_Count_down.text as a long in a yyyyMMddHHmm form. It builds a DateTime by adding years, months, days, hours and minutes to DateTime.MinValue. It subtracts Now, takes the seconds minus 60, and returns early if that is not positive. Two things can go wrong. The Add* calls throw ArgumentOutOfRangeException when a part pushes the date past the valid DateTime range. For example, an empty or garbage field parses to 0, and then AddYears gets -1. Also, tmpTimeDown * 1000 cast to int wraps to a wrong, possibly negative value once the countdown is longer than int milliseconds can hold.

I'll wrap the date building in a try/catch for ArgumentOutOfRangeException and return, which matches the existing early return for non-positive times. I won't switch to DateTime.ParseExact, because the digit arithmetic tolerates things like a minute value of 75 by rolling it over, and I don't want to change that. I'll clamp the millisecond value with Math.Min against int.MaxValue before the cast. Tests should check that input 0 and an out-of-range year no longer throw, and that a far-future date gives int.MaxValue and not a negative number.